The calibrate and daily-check action buttons in the AudModule view model crash with a null reference if their enabled state is queried before any hardware has been assigned. Until hardware is present, the buttons should simply show as disabled instead of throwing.

Right now the `m_calibrateCommand` and `m_dailyCheckCommand` instances are built once, with a can-execute lambda that reads `m_hardware.Device.IsSimulated`. The comment says Hardware updates are meant to reach the same instance later. So `m_hardware` can still be null when the buttons are added and their can-execute is first evaluated, and that lambda then dereferences null. The command is deliberately built once and long-lived, so I don't want to rebuild it or delay creation until hardware exists. That would break the reuse the comment describes.

The smallest fix is to guard the predicate itself: return false while `m_hardware` is null, and otherwise keep the existing not-simulated check. This also keeps the buttons disabled until real hardware arrives. Whether `Device` can itself be null is something I should still check. A test should build the view model without hardware, confirm that both commands report not executable without throwing, and then assign non-simulated hardware and expect them to become executable.